In the cop detailed info panel, assigned-cop entries and reserve-cop entries draw from the same recycled set of list items. A reserve entry can therefore be reused as an assigned entry, or the reverse, and show up with the wrong look or in the wrong list. Each list should only ever reuse items of its own kind.

AddItem takes a template and pops an instance from the single `pool`. It instantiates a new one only when the pool is empty. The reserve-clearing code deactivates the reserve items and pushes them into that same `pool`. So once reserve items have been released, the next AddItem call for AssignedCopItemTemplate can get back an object built from the reserve template, parented under the reserve list's parent. The template argument is ignored whenever the pool has something in it. Mixing is the root cause.

I'll keep a second list, `reservePool`. AddItem picks a pool by comparing the template against AssignedCopItemTemplate, and the reserve-release path refills `reservePool`. Any template other than AssignedCopItemTemplate draws from `reservePool`, which probably only fits if there are exactly two templates. That needs a check. Whatever returns assigned items should still feed `pool`. A test should release reserve items, then add assigned ones, and confirm every instance comes from the assigned template.